The serial number validator accepts week and sequence fields that are not strictly digits. A sign or whitespace inside those positions, as in "A1+7000123" or "A107 00123", gets through, because the numeric part still parses. Those positions should accept only plain digits, so malformed serials get flagged at the right character positions.

Today the week check joins serialNumHalves[2] and serialNumHalves[3] and passes the result to int.TryParse with default settings. The six-character sequence from serialNumber.Substring(4, 6) goes through the same call. Default integer parsing allows leading and trailing whitespace and a leading sign, and it follows the current culture. So "+7" parses as 7 and falls in the 01–53 week range. " 00123" parses as 123, which is inside 1–999999. Neither serial gets flagged.

I'll keep the existing structure and pass NumberStyles.None with CultureInfo.InvariantCulture to both TryParse calls, which needs the System.Globalization using. That accepts digits only and doesn't depend on the machine's culture. A hand-written all-digits check would also work, but the code already relies on TryParse failing, so this is the smallest change. When a parse fails, the existing failure paths should report positions 2–3 or 4–9. I'll update the sequence comment to say six digits. Tests should pin "A1+7000123" failing at 2 and 3, and "A107 00123" failing at 4 through 9, next to the existing cases.